Scope handling in the configuration code spells the scopes as bare integers 1, 2 and 4 all over, for system, user and temp: in name parsing, bit tests, root lookups and applicability checks. Readers have to remember which number means which scope, and it is easy to mistype one. The scope values should be referred to by name everywhere, with no change in behaviour.

The method that maps a text to a scope asks ConfigurationManager.getScopeName for scopes 1, 2 and 4. It compares each name to the input with equalsIgnoreCase and returns an Optional of the matching Integer, or empty if none matches. The literals carry no meaning of their own, and the same numbers come back in ConfigurationManager's isUserScope, isTempScope and isSystemScope bit masks. They also appear in the SYSTEM/USER/TEMP prefix parsing, in the getRootForScope and get calls, in the default-uninstall proposal, and in the check that refuses scope 4. The scope values are bit flags, so a wrong digit breaks things silently.

I'll use the named constants on Configuration: SCOPE_SYSTEM, SCOPE_USER and SCOPE_TEMP. Other local constants or an enum would change the int-based signatures that callers and the bit tests depend on, and named ints keep every value and the Optional<Integer> return type as they are. The references are fully qualified in this file so they match how ConfigurationManager is already named here. The constants have to keep the values 1, 2 and 4, because persisted data and the masks rely on them. A test should check that each scope name, in any letter case, parses to the same integer as before, and that unknown text still gives empty.